MSC events that come from or go to a GUI system do not yet say what data type their parameter has. Each incoming and outgoing event should carry the type of the parameter of the subprogram behind its interface. It should fall back to an empty type when the interface view has none. Later stages need the type to work with event values.

Right now MscIncomingEvent and MscOutgoingEvent each set nameOrEnv from the system name and drop any "_GUI" suffix. They also keep nameOfPI, but they never look up what type the interface carries. The AADL globals already hold the parsed interface view. guis lists each system's providesList and requiresList as pairs of interface name (x1) and classifier (x2). sps holds the subprograms with their parameters. So the type can be found by joining these two. I'll add a static helper on AadlGlobals that matches the GUI by systemName. It takes the provided and required interfaces together and keeps those whose x1 equals the interface name. It strips each classifier to the part after the last "::". Then it returns x3 of the first parameter of a subprogram whose spName matches.

I'm putting the lookup in one shared helper so both event kinds call it the same way and don't each repeat the LINQ. Some cases give no match: no GUI, no interface, or a subprogram with no parameters. In those cases it returns "" rather than null, so callers never have to check for null. If there are several parameters, only the first one counts. That suits the single-value events here, probably. One thing to check: the events pass nameOrEnv after the suffix is dropped, so this only matches if gui.systemName is stored without "_GUI" too. Tests should cover a provided interface, a required interface, a qualified classifier name, and the "" fallback.